When the main window opens with its built-in default layout (no layout file), the trade windows cannot be reached until that layout gets focus. Under Mono it never gets focus, so trade messages go nowhere. The default layout should count as current from its first show.

In the no-config startup path, the code sets GlobalValues.DefaultLayoutForm to defaultLayout2 and hooks ActiveContentChanged on the dock panel. It never sets GlobalValues.CurrentLayoutForm, though. That is left to FormLayoutBase.OnActivated, which fires only when the layout takes focus. DockPanelSuite does not give the layout focus under Mono, so CurrentLayoutForm probably stays null there. Anything routed through the current layout, such as SendInfoToTradeFrm, then has no target. I could try to force activation or focus, but that fights the toolkit and depends on the platform. The simpler fix is to assign CurrentLayoutForm = defaultLayout2 right where DefaultLayoutForm is assigned. OnActivated still updates it later when a layout does get focus.

A test should call InitLoadFormWithOutConfig with CurrentLayoutForm cleared beforehand. It should assert that CurrentLayoutForm is the same object as DefaultLayoutForm. It should then send a trade message through SendInfoToTradeFrm and check that this works without the form ever being focused. The test must restore both globals afterwards.